The device read buffer breaks when a leftover ";" from an earlier, partly missed frame comes before the next "!". An input like "87;!RY25," is reported as a complete command even though the frame has no end yet. Popping it then fails or wipes the buffer, so commands from the scanner are lost. The buffer should wait for the real end of the frame and return it intact.

Right now IsCompleted only checks that StartToken and EndToken both appear somewhere in the buffer. PopFront takes the first EndToken anywhere in the message. So "87;!RY25," counts as complete. The length then comes out as zero or below, and Substring throws when it is below zero. Where the length is exactly zero, the existing comment says the empty-value branch wipes the whole buffer, which drops whatever partial frame was building.

The cause is searching for the end from the start of the buffer rather than from the start token. I'll make both IsCompleted and PopFront search for EndToken starting at IndexOf(StartToken). The stray ";" in front stays where it is and is not taken as the frame's end. I could instead strip junk before "!", but searching from the start keeps the change small and matches what the existing "xx!LB1;" test expects. Once IsCompleted guarantees both tokens in order, a popped frame is at least two characters, so the empty-value wipe is no longer reached from IsCompleted. I'll update its comment. A test should push "87;!RY25,", assert IsCompleted is false, then push ";" and expect PopFront to return "!RY25,;".